The "backup before uninstall" custom actions, OmniaNTCIP1203Adapter_BackupBeforeUninstall and DbMachineBackupBeforeUninstall among them, each use the same local flag but under a different name. Here it is called bHBI, whose meaning is unclear. Sibling adapters call the same flag bIsUpgrade, bLipsiaOnlyMode or bCreateBackup. These names suggest different meanings for one identical pattern and mislead readers. The flag should carry one consistent, descriptive name everywhere, with no change in behaviour.

In both methods a local boolean, bHBI, is set to false and passed to GetInstallationType. When the result is not NEW_INSTALLATION, the resources are backed up. Then, when the flag is not set, the product log found under OSP.TargetDir's Installer subfolder is moved, using a "*_" search pattern on the product log name. The flag is passed without ref or out, so it stays false and that log-moving branch always runs on non-new installations. The code itself does not explain the name bHBI. The same skeleton appears in the other backup routines under several unrelated names. In the ADAM and Citilog adapters it is even a const, which makes the inconsistency obvious.

I will rename the flag to bNewInstall in these two methods and in every sibling routine, both at the declaration and in the if condition. That way one name describes one pattern everywhere. I am not removing the flag or the always-true branch, even though the code suggests doing so, because that would change the shape of each method and make this more than a pure rename. Folding it away, or passing the flag by ref if GetInstallationType is meant to report back, needs a separate look at what that method does with its argument. Every use of the old name in each method must change together, or the build breaks. A test only needs to confirm that the build passes and that a non-new install still backs up the resources and moves the product log.